In the circle page indicator, the paint used to outline the pages that are not current is named as if it filled them. It is actually set to the stroke style, which makes it easy to confuse with the real fill paint used for the current page. Rename it so its name matches what it draws. Drawing must not change.

Right now CirclePageIndicator keeps two Paint fields. mPaintFill is set to Paint.Style.Fill and draws the circle for mCurrentPage. mPaintPageFill is set to Paint.Style.Stroke in the constructor and draws every other page's circle as an outline. With two similar names, and the word "Fill" in a paint whose style is Stroke, the next person to touch the style or colour could easily pick the wrong field. I'm renaming it mPaintStroke. I'm keeping mPaintFill and not renaming both fields, because its name already matches its style.

This is a pure rename. The constructor still sets the same styles. The drawing loop still places circles at PaddingLeft + mRadius * (3 * i + 1), keeps the same fallback to a count of 0 when mViewPager or its Adapter is null, and keeps the same choice of paint. The field is private, but I still need to search the project for any other use of the old name. A rendering check should confirm that the current page shows a filled circle and the others show outlines, exactly as before.